The person-element code is hard to read and easy to misread. The selection parser calls its first-name offsets `nstart`/`nend` and its surname offsets `istart`/`iend`. It also keeps a `tytul` variable that is never filled, which makes the rejection test look more complicated than it is. Its comments describe the surname token as "apostrophe-form". Elsewhere there are leftover `status` flags and generic names such as `zaz` and `range2`. I want the parsing, insertion and split methods to read clearly, with honest names and comments, and with exactly the same behaviour for users marking or inserting people.

The selection parser in `ElOsoba` walks the tokens of the selected text. It collects first-name tokens, skipping "Pan" and "Pani", into one span. It collects tokens of kind `TERodzajEnum.ZapisApos` into another. Then it cuts the description from the end of the later span to the last non-whitespace token. The first-name span is held in `nstart`/`nend` and the surname span in `istart`/`iend`. That is close to backwards for a Polish reader: `imie` means first name, yet `istart` drives `nazwisko`. The counter `st_i` counts significant tokens, those longer than two characters, and nothing in its name says so. The description offsets `oststart`/`ostend` are similarly opaque. I'll rename them all after what they hold: `imieStart`, `nazwiskoStart`, `opisStart`, `znaczace` and so on. I'll also rename the region from "Addys" to "Pola".

The rejection condition currently reads `imie.Length + nazwisko.Length <= nazwisko.Length && tytul.Length == 0`, or `nazwisko.Length == 0`. `tytul` is declared as an empty string and never assigned. The first clause therefore reduces to `imie.Length <= 0`, which for a string length is `imie.Length == 0`. The existing comment already admits this. I'll drop `tytul` and state the test directly as "no first name or no surname". That makes the comment about that equivalence unnecessary. The comments about the surname token say "apostrophe-form". What the later split methods actually treat as a surname is the capitalised word (`isCapital`), and the `ZapisApos` kind probably marks the same thing. I'll reword those comments to "word in capitals" so the fallback comment and the break comment match what the surname is.

In `Wstaw`, `range1` becomes `range`. `zaz` becomes `tekst`, the collapse direction object becomes `koniec`, and `params1` becomes `strona`. `range2` is only ever read to take `.Duplicate`, so I can take `Selection.Range.Duplicate` directly; the resulting range is the same. `Convert.ToString('\t')` is just "\t", so typing the literal changes nothing. The parameter rename is not free if any caller passes `range1:` as a named argument. `Wstaw` is internal, so I still need to search the project for that.

The four split methods each declare `bool status = true`. Each assigns it from `isCapital`, tests `status == true` once, and resets it to true at the bottom of the loop, where nothing reads it. Testing `isCapital(textParts[i])` inline is equivalent, and the dead reset goes away.

Edge cases to keep in mind: every change here must preserve offsets exactly, since `range.Start + nazwiskoStart` and friends place the Word ranges. The comma/"syn"/"córka"/"z domu" fallback still splits `tokenynazwy` into all-but-last as first name and last as surname. It still stops early when a surname span already exists or one token or none was collected. The seven-token limit (`znaczace > 6`) and the two-token threshold (`znaczace > 1`) must stay as they are. I'm not touching the method names, the bookmark prefixes or the public properties, so saved documents and other classes are unaffected.

A test should pin down the parser on a selection like "Pan Jan KOWALSKI, syn ..." and on one with no capitalised word that relies on the comma fallback. It should check the resulting `ImieRange`, `NazwiskoRange` and `TextRange` offsets and texts. It should also check that a selection lacking either part still clears `Imie` and is rejected. For `Wstaw`, the typed text and the three ranges should be identical under both `SurnameBf` settings and with `SpacjeWZakladkach` on and off.